The example level is the only way the tests can get a full playable scene. Its builder is one closed method: the ground, managers, HUD, player with pistol, camera, shop, stats, spawn checkpoint, a single hard-coded "Take out the guard" objective and one guard eight units ahead are all fixed. A test that needs a different layout, such as several objectives or guards in other places, has to copy that whole setup. I want other test levels to reuse the same player rig and the same guard while choosing their own objective texts and guard positions. The example level itself must still build exactly as it does today.

Right now `ExampleLevel.Build` does everything in sequence. It creates the ground and the managers and goes on through the checkpoint with its spawnpoint. It then makes a `LevelManager` object holding one `Objective` child with the fixed text, and ends by building a guard at (0, 0, 8), rotated 180° about y, with a box collider, the controller and an enemy pistol. The helpers `Make`, `Visual`, `Child<T>` and `Emitter` are private statics. Any other test scene would have to duplicate all of that wiring, and the rig is long.

I'll split `Build` into two public pieces. The first is a rig method that takes `params string[]` objective texts and returns the `LevelManager`. The second is a guard method that takes a position and returns the `AI_Controller_Guard`. `Build` then just calls the rig with "Take out the guard" and the guard at (0, 0, 8), which keeps the example level behaving the same. Returning the level and the controller lets callers adjust objective transforms or guard settings afterwards without searching the scene by name. I'm also making the four helpers public so a custom builder can add its own props in the same style. A parameterised "options" object would be the heavier alternative. Two composable calls fit how the code already falls apart at the "level" and "guard" comments, and a caller can call the guard method as many times as it needs.

The objective loop has one real change: the array `level.Objectives` is now sized to the number of texts, and objective children are named "Objective" plus an index instead of plain "Objective". Anything that looks the example objective up by the name "Objective" will break, so I need to check for that. Passing zero texts gives an empty `Objectives` array. `LevelManager` may assume at least one objective, so that case probably deserves a look rather than a guarantee. I'm also now assigning `Objectives` before `BagSpawners` and the other fields, but they are plain field assignments on the component, so the order shouldn't matter, though it's worth a glance if `LevelManager` reacts on `AddComponent`. Every guard object is still named "Guard" and tagged "Enemy", so several guards will share a name. That is fine for tag-based lookup but not for `Find`-by-name.

On the test side, the level rig base class currently calls `ExampleLevel.Register()` and loads `ExampleLevel.Index`. I'm generalising it into a `LoadLevel(index, name, build)` helper. That helper registers the scene builder with `Host.RegisterScene`, sets the player state to Play, loads the level and runs the host for a second. `LoadExampleLevel` becomes a call to it with the example's index, name and `Build`. Custom test levels can then pass their own builder under another index.

Tests should pin down two things. First, that the example level still loads with one objective whose text is "Take out the guard" and one guard at (0, 0, 8). Second, that a custom builder calling the rig with several texts gets that many objectives in order, and that guards placed at given positions end up there, facing -z, with their weapon set.